The inventory transaction screens must print a saved voucher through the shared DevExpress invoice print form. From inside the Inventory.Transactions namespace, the short `General` name in the print call does not reliably reach that form. The print action should always use it.

Right now `PrintVoucher_Std` builds `new General.frmInvoicePrintDevExpress()` and passes `VOUCHERTYPE`, two empty strings, the prefix, the number and `chkPrintPreview.Checked`. It then logs through `ZenbeVia.General.SaveUserActions`. C# resolves the bare `General` by searching outward from `JalroNia.Inventory.Transactions` and then through the using directives. The file also refers to `ZenbeVia.General`, but a fully qualified reference brings nothing into scope, so the short name could bind to the wrong `General`, or to nothing, only depending on what else is declared. I should still check which one it actually hits. The form lives in `JalroNia.General`, so I will write that full name. A using directive or an alias would also work, but the fully qualified name is explicit and already matches how the purchase-order screen declares its variable.

The arguments, the preview flag and the logging call stay exactly as they are. The same short reference appears in the sibling transaction forms, so those get the same fix. The test should confirm three things. The project builds. Printing opens the template chooser. Printing prints nothing when the chooser is cancelled or "None" is picked.